The singularizer gets some common words wrong. "movies" becomes "movy", "series" becomes "sery", and "shoes" becomes "sho". These words have their own dedicated rules, but those rules never seem to take effect. The fix must make "movies" give "movie", "series" stay "series", and "shoes" give "shoe". Regular cases such as "ponies" to "pony" and "heroes" to "hero" must keep working. Wrong singular forms leak into generated names and labels, so this is more than a cosmetic problem.

The singular rules are a list of regexes with a parallel list of replacement strings, matched by index. Judging by the symptoms, the lookup takes the first pattern that matches. The general rule `([^aeiouy]|qu)ies$` sits before the special cases `(s)eries$` and `(m)ovies$`. "movies" ends in a consonant followed by "ies", and so does "series", so the general rule catches both first and turns them into "movy" and "sery". In the same way, `(o)es$` comes before `(shoe)s$`, so "shoes" loses its "es" and becomes "sho".

I could add exclusions to the general patterns, but that makes them harder to read, and it goes against how the table already works: specific entries belong before the general ones. So I'll move the "ies" rule below series and movies, and move the "oes" rule below shoes. Because the patterns and replacements are paired by position, "$1y" has to move with its pattern and sit after "$1ovie". The oes and shoes rules both use "$1" as their replacement, so that swap needs no change in the replacement list. I still need to confirm that the two lists have the same length and stay aligned around the moved entries.

Tests should cover "movies", "series" and "shoes", plus the regular "ponies", "heroes" and "queries" to prove the general rules still apply. Words such as "buses" and "bushes", which sit near the moved rules, would also catch any accidental misalignment.